On Linux under Mono, asking the app to open something through the system shell, such as the mail menu's mailto: link, does nothing useful because there is no Windows shell to hand it to. It should go to the desktop's default handler for that link or file, so mailing selected people works there too.

The helper builds a ProcessStartInfo from lpFile and lpParameters, sets UseShellExecute to true and lpDirectory as the working directory, then starts it. It returns 42 on success, which probably mirrors ShellExecute's "greater than 32 means OK" convention. On Unix, Mono's shell execution has no system shell behind it. It ends up treating lpFile as a program path, even relative to the working folder, so a mailto: link never reaches a mail client. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and start xdg-open directly with UseShellExecute off. xdg-open dispatches URLs and files to the user's default handler, so I don't need to write per-scheme logic. I put lpFile in double quotes so a link with spaces or semicolons arrives as one argument. On that branch lpParameters and lpDirectory are dropped, which is acceptable for opening links and documents. I also drop the null-coalescing to empty strings. ProcessStartInfo probably treats null arguments and a null working directory as empty, but I should confirm that under Mono.

The existing mail test fakes the handler with an executable named after the link in the working folder. That test now has to change. It should put a stub xdg-open first on PATH that writes its arguments to a file, restore PATH afterwards, and assert that the file holds exactly the mailto: link followed by a newline. That pins the routing but not the single-argument quoting.